Collectable icons that fly to the counter are supposed to start small and grow to full size right after they appear. In practice they only do this in the first moment after the game starts. Icons spawned later simply pop in at full size. Separately, when collecting an icon triggers a player level-up, the level-up display often never finishes, or never shows, because the icon disappears as it is collected. Both the grow effect and the level-up display should work every time, however long the game has been running.

In `FixedUpdate` the scale is set with `Vector3.MoveTowards(targetScale, originalScale, speed / 2 * Time.unscaledTime)`. `Time.unscaledTime` counts from application start, not from when this icon appeared. The comment puts the gap from (0.35, 0.35, 0.45) to (1, 1, 1) at about 1.07 units, which speed 4 covers by about 0.54 s. So any icon created after that point already gets its full `originalScale` on the first step, and the grow effect is gone. The level-up problem comes from `StartCoroutine (MainMenuState.instance.ShowPlayerLevelUp ())` being called on the icon itself. The old comment says this happens in the frame the icon is destroyed. A coroutine owned by a destroyed MonoBehaviour stops running, so `ShowPlayerLevelUp` gets cut off. The same call appears in two places in the file, and both need the fix.

For the scale, I'll record `Time.unscaledTime` in `Awake`, next to where `originalPos` and `originalScale` are captured, and use the elapsed time since then in the `MoveTowards` distance. Another option would be a per-icon counter that adds `Time.unscaledDeltaTime` every step. A spawn timestamp is simpler, and it keeps the existing formula and its unscaled behaviour. `Time.time` or `timeSinceLevelLoad` would not help, because they are still absolute clocks. I'll update the comment so it speaks of seconds since spawn. The nearby `turn` comment also mentions `unscaledTime`. I'm leaving that logic alone, but it probably deserves a separate look, since it has the same absolute-time dependence.

For the level-up, I'll start the coroutine on `MainMenuState.instance` itself, so its life is tied to the menu state and not to the short-lived icon. This only works if that MainMenuState object is active when the call is made, because `StartCoroutine` on an inactive object fails. It probably is active whenever icons are flying in the menu, but I need to check that. The `Global.isPlayerLevelUp` and onboarding checks stay as they are.

A test should spawn an icon well after startup and check that its first scale is near `targetScale` and that it reaches `originalScale` about 0.54 s later at speed 4. It should also check that an icon spawned at startup behaves the same way. For the level-up, collect an icon with `Global.isPlayerLevelUp` set and onboarding off, and confirm that `ShowPlayerLevelUp` runs to completion after the icon is destroyed, along both call paths.